Several local variables in the user presence service class break the naming conventions used elsewhere in the file. Two locals use the `a_` prefix, which is reserved for method parameters: one is `a_isUserDeleted` in the deletion path, and the other is `a_init_external`, which also uses snake case. Two more have opaque names, `len` and `len2`, and are used in the column-widening upgrade step. A reader can mistake these locals for parameters or not know which column a length belongs to. The request is to give them clear, convention-following names without changing behaviour. Where documentation refers to an old name, it should stop doing so.

The class follows a clear pattern. Parameters carry an `a_` prefix, fields carry `m_`, and locals are plain camelCase. Four locals break this. In `GetUserPresence`, `a_init_external` holds whether parallel init should run externally, which is `!m_initComplete && m_parallelLoad != 0`. It is passed to the `AUPUserPresence` constructor and later decides whether `InitExternal()` runs after the write lock is released. The deletion path declares `a_isUserDeleted = true` as a local and passes it to `GetUserPresence`. That local sits right next to the parameter `a_userGuid` and reads as if it were a parameter too. In the schema upgrade, `TryGetColumnLength` writes into `len` and `len2`, and those names say nothing about which column was read.

The fix is a pure rename. `a_init_external` becomes `initExternal`, `a_isUserDeleted` becomes `isUserDeleted`, and the lengths become `infoTextTeamLength` and `locationLength`, named after the columns they describe. I also considered inlining the `true` literal into the `GetUserPresence` call. I'm not doing that, because the trailing ticket markers (`[ALE-4544]`, `[AE450_1]`, `[AE457_1]`) are attached to both the declaration and the call, and a named local documents what the boolean means. I'm keeping the same comments and tags on the renamed lines.

The XML doc on `TryGetColumnLength` currently says the caller's "len &lt; 4000" check. Once `len` is gone, that quote points at nothing. I'll change it to just "&lt; 4000", which stays true for both call sites. The rest of that summary stays as it is, including its note that a missing row makes `ExecuteScalar` return null and the cast then throws. Fixing that is outside a rename.

Each renamed identifier is local to its method, so there are no other references to update. I still need to check that no new name shadows a field or parameter in the same scope. `initExternal` and `isUserDeleted` should be fine, since the parameter is `a_isUserDeleted` only in `GetUserPresence`, not in the caller. No test should change behaviour. The existing tests should still show three things: a new presence is still constructed with the parallel-load flag, `InitExternal` is still called only when that flag is set, and both Appointments columns are still widened when their length is below 4000.